The admin server-restart test is flaky on busy machines. It waits to see the "El servidor se reiniciará en 10 segundos" warning in the on-screen banner, and sometimes it misses it. The test should confirm the warning was sent without depending on catching that frame.

The test polls `Texto("ReinicioFranja/Texto")` until the text starts with the 10-second warning. A restart is requested with two seconds, and the banner soon moves on to "El servidor se está reiniciando. Serás desconectado." On a loaded machine the warning text can appear and be replaced within a single frame. The polling then never sees it, and `Esperar` times out even though the server behaved correctly. A longer wait would not fix this, because the window is a frame, not a duration.

The server's log keeps a durable record: "[ReinicioServidor] Aviso: El servidor se reiniciará en 10 segundos. Guarda tu posición." So I wait on `log.Contains` of that full line. Because the log is probably appended from another thread, I take `lock (log)` while reading it. The later assertions stay as they are: the scene returns to login, the final banner text, and `SalidaVoluntaria`. Those states persist, so the race does not affect them.